The action engine is gaining voice control of the Office Draw tab, which brings new namespaces and using directives into the engine. The meeting-scheduling request handler still needs to read the Office UI language to set its culture, and must keep building and resolving to the same language lookup.

Today the meeting handler sets CurrentCulture by calling GetOffice16Language through the partly qualified path Localization.UIAutomation.GetAppLang. Inside the Evritra.Voice.ActionEngine namespace, that path relies on "Localization" resolving upward to Evritra.Voice.Localization. The new Draw-tab work adds an Evritra.Voice.ActionEngine.UIAutomation namespace and files that import Evritra.Voice.Localization.UIAutomation directly, one of which calls GetAppLang.GetOffice16Language(). A partly qualified path that leans on enclosing-namespace lookup probably becomes fragile or ambiguous as names like UIAutomation multiply, which is likely also why another file moves its Localization alias inside its namespace.

I will call GetAppLang.GetOffice16Language() by its short name, as the new EditTool code does, instead of spelling out a longer qualification. That needs a using directive for Evritra.Voice.Localization.UIAutomation in this file, which I still have to check or add. The behaviour must not change: the culture comes from the same method and is set before the date and time properties are read. A build of the whole engine and a meeting request under a non-English Office language should confirm that.